When a shapefile has no usable .prj, the import dialog can take an EPSG code left in the shared coordinate-system object by an earlier file. It then shows that stale system instead of guessing from the extent. Only an EPSG actually read from this file's .prj should be used.

Right now the form calls _App.NetObjects.CoordSys.FromESRIPRJFile(ShapeFile.Trim) and ignores its result. It then only checks CoordSys.EPSG > 0. CoordSys is shared across the application, so when the .prj is missing or cannot be read, EPSG probably still holds whatever an earlier call left there, for example a UTM code from a previously read file. The branch then assigns that code to cboEPSGShape, and the guess from the X midpoint of the extent never runs. FromESRIPRJFile returns a Boolean, so I make the positive EPSG count only when that call succeeded. I join the two with AndAlso in the same If, which keeps the Else path unchanged.

Resetting EPSG before the call would be the other option, but whether that is possible and whether it disturbs other users of the shared object still needs a look. The returned flag is the local, explicit signal. The same pattern appears in the other forms and in the field calculator and reference editor, so those get the same guard; where the EPSG is assigned to a variable, a failed read yields 0. A test should first load a UTM system, for instance FromEPSG(25832), then import a shapefile without a .prj and assert that the extent-based guess is used rather than 25832.